The call monitor's right-click menu (copy all, copy parameters, copy selected, clear) gets out of step with the list. Once the items become enabled, they stay enabled after capture restarts or the list empties. A menu opened from the keyboard never gets its state checked at all. The menu should work out its items every time it opens: everything enabled only while capture is stopped and rows exist, and Copy Selected only when something is also selected. Otherwise everything should be disabled. Also, the comment on the row limit wrongly says it starts at zero.

Right now, listViewCallMonitor_MouseUp decides the state of the context items, and only when the right button is released. When the list has rows and m_bState is false, it enables Copy All, Copy Parameters and Clear, and enables Copy Selected only if SelectedItems is non-empty. Nothing ever disables the first three again. There is no else branch for a running capture or an empty list. So one right-click while stopped leaves them enabled for good, even after capture restarts or Clear empties the list. Checking from mouse-up is also the wrong trigger. A context menu opened with the keyboard never passes through it. Whether mouse-up runs before or after the menu appears on a right click probably depends on how WinForms handles the context-menu message, which is fragile.

The right hook is the menu's own Popup event on callMonitorContextMenu. It fires each time the menu is about to show, however it was opened. I'll move the logic there as callMonitorContextMenu_Popup and register it in InitializeComponent next to the other menu wiring. I'll also drop the MouseUp registration so the two don't fight. I could keep MouseUp and just add the missing else branch, but that still misses keyboard opening and still relies on event order. Popup avoids both problems. The new handler keeps the same rules (rows present and capture stopped, plus a selection for Copy Selected) and adds an explicit else that disables all four items. That makes the result depend only on the state at the moment the menu opens, never on what happened earlier.

Edge cases come down to the three inputs. When capturing, all four are off, even with rows and a selection. When stopped but the list is empty, all four are off. When stopped with rows but no selection, Copy Selected alone is off. While I'm in this file, the summary on MAX_ITEM_COUNT says the limit stays zero until the Options dialog returns OK, but the field starts at 1024. I'll correct the comment to say it starts at 1024 and the dialog sets it on OK.

A test should open the menu by raising OnPopup on listViewCallMonitor.ContextMenu and read the Enabled flag of each item. After adding one row while capture is running, all four should be false. After menuItemStopCapture_Click and selecting the row, all four should be true. After menuItemStartCapture_Click, all four should be false again. That last check pins down the missing disable path that causes the stale state.